Three coin-popup behaviours need fixing and pinning down with tests. The daily gift's claim is saved only when the flying coins land, so closing the view mid-flight leaves the gift claimable even though the gold has already been added. A VIP player who took the VIP bonus in one period cannot take it again once a new period starts. And reopening the lucky roller after a video retry still carries over the previous opening's retry state instead of starting as a free spin. Players should get each reward exactly once per period or opening.

The `Player` helper in these tests builds a small list of prefs: `Level`, `LastPlayLevel` and `Chapter`, plus `FirstLoginDay` when `laterDay` is set. It cannot express anything else, but the VIP case needs a player saved with `VIP` and `DailyVip` set. I'll add a trailing `params (string, object)[] more` and seed the list from it, with the fixed entries appended through the collection initializer. Because it follows optional parameters, callers pass it by name as `more:`. That is lighter than writing a separate helper for one test.

For the daily gift, `DailyGiftView` saves the claim as the completion callback of the coin flight. I'm moving `FinishDailyGet()` so it runs right after the flight starts. The test should then see the claim take effect on the click itself, so I'll assert that `GetCoinBtn` is removed in the click's own output. The countdown check currently reads the "wait 3" output. Once the claim is saved at click time, the countdown probably appears during the click rather than the wait, so a diff of the wait may no longer mention it. I'll check it against a full "show" instead. The existing gold assertions stay: a partial amount while coins fly, then 50 saved, and 50 after landing.

The new-period reset in `DailyGiftView` clears `DailyVedio` and `DailyVip` but does not touch `vipBtn`. A VIP player who disabled the button by taking last period's bonus therefore finds it still disabled. The reset should re-enable it and turn its `UIEffect` off. `DailyGiftIsOfferedAgainOnceTheIntervalIsOver` becomes the place to pin this down. It uses a VIP player whose claim was 25 hours ago and who has `DailyVip` set. The test claims the coins, expects `DailyGiftView/vipBtn` to read as a button, clicks it, and expects gold to total 100. That checks the bonus was actually granted, not just that the button looks active.

`LuckyRollerView.OnEnable` calls `LuckyRoll()` straight away, without clearing `isTryAgain` or hiding `OKButton`. A second opening therefore behaves as a leftover retry. Resetting both at the start of `OnEnable` makes every opening a free spin. In the existing roller test, after the video retry and its close, I'll reopen the view through `SetView(ViewType.LuckyRollerView)`. I'll then assert a `Spin_reward` event with type "free" and that no `OKButton` is showing. After the spin settles, clicking `okBtn` should bring the `videoButton` back, which shows the retry offer is available again. The test closes the view before going on to the next-level part, so the later background check is unaffected.

The other fixes in this batch, such as the `Finger` timeout and the menu tiles, are covered by their own test files.